The log-flushing code in BALog is hard to read. Its local variables have meaningless names such as array, str, num, num1 and flag. It builds the log directory and file path through a StringBuilder that is filled, read back, cleared and refilled. The thread start uses a redundant explicit delegate wrapper. I want this code to read clearly, so the retry loop, the write-failure tracking and the line removal are obvious at a glance. Its behaviour must stay exactly as it is: the same path, the same retries, the same files written and the same lines kept or removed.

WriteLogsThread copies up to MAX_LINES_PER_CICLE entries from linesToLog into a local array. It then puts LogDirectoryPath into a StringBuilder and reads it straight back out as str. If PathToLog is null, empty, or does not end with today's yyyyMMdd plus ".log", it clears the builder and appends str, "\\TCIntegratorCommClient_", the day and ".log", then passes the result through Path.GetFullPath. After that it creates the directory if needed and tries up to ten times to append or write the file, sleeping 1 ms between failures. A flag records whether all attempts failed. Only on success does it remove up to count lines, capped at the list's current Count.

Nothing here is broken. The trouble is names and ceremony. The StringBuilder adds nothing: the first use just copies a string, and the second joins four fixed pieces once per day. Plain concatenation says the same thing directly. Names like num, num1 and flag hide the meaning, so the existing comments have to explain them. The explicit new ThreadStart(...) around a method group is also unnecessary, because C# converts the method group on its own.

I'll rename as follows: array becomes lines, str becomes directory, num becomes attempts, flag becomes writeFailed, and num1 becomes written. I'll replace the builder with a direct read of LogDirectoryPath and a single concatenation inside Path.GetFullPath. The comment that mentions "setting num to 10" has to change to refer to attempts, or it will point at a name that no longer exists. I'm deliberately not restructuring the retry loop, for example into a for loop with a break. Keeping the loop shape identical makes it easy to check that the refactor is faithful, and the "set to 10 to exit" idiom is already documented.

The edge cases to keep intact are these. An empty LogDirectoryPath must still produce a name that starts with a backslash, and must still skip the directory check. The full path must still be resolved through GetFullPath, since the comment explains why that matters on Mono. The date check must keep the EndsWith(day + ".log") comparison. The RemoveRange cap must still be applied. The file encoding must not change: UTF8 on WriteAllLines, and the default on AppendAllLines. The thread-start condition and the writingThreadRuning assignment stay untouched.

A test should pin down what the code produces, not its internals. After a flush, the file should be named TCIntegratorCommClient_<yyyyMMdd>.log under the configured directory, and it should contain the queued lines in order. With more lines queued than the per-cycle limit, only that many should be written and removed per pass. When the file stays locked through all attempts, the lines should remain queued. With an empty directory setting, the resolved path should sit at the current drive's root.